Several list and document behaviours have no automated cover. Edit > Lists > Occupations needs cover for adding and renaming entries, Check Usage, refusing to delete a used entry, deleting an unused one, and merging two entries so that detail lines name the survivor. Two document behaviours also need cover. Saving a birth record whose primary person's line gives a different birth date should ask whether to use it. A person added with New in a document's grid must be given a name. The usage window also misspells the list as "Occuptations". Tests should pin all of this down on a new database.

The document test harness can already drive most of what these behaviours need. It clicks buttons, sets text, calls handlers, moves to a row by value with GoToRow, ticks rows in frmLink, answers message boxes and records their texts. It has no way to type into a cell of a Janus GridEX, and the Occupations list is edited exactly that way. The source-book test above still dumps every tblAR row to the log instead of checking anything. I can turn that into a real assertion that there are two rows.

To type into the grid I go through the DataGridView the GridEX keeps in its mView field. I find the view column whose Tag is the GridEXColumn with the wanted key, make that cell current, begin the edit, put the text in the editing control and end the edit. Then I leave the row the way a user would, since the list form probably stores rows when the grid leaves them. Writing straight to the cell value or the underlying table would skip that step, so it would test nothing the user does. When there is more than one row I move to row 1 if I typed in row 0, otherwise to row 0. When the only row is the one just typed, there is nowhere to move, so I call UpdateData instead. A position equal to the row count means the new row. Because positions shift as entries are added and renamed, I also want a small lookup that returns the position of the row whose cell holds a value, or -1.

The list test adds Smyth, Blacksmith and Farrier, then renames Smyth to Smith, and checks tblOccupation afterwards. It builds a generic document with two detail lines through CBLDoc and CBLCensus, one naming Smith and one Farrier. Then it reopens the list and, in one step, does the following. It checks usage on Smith. It tries to delete Smith, which should be refused, and deletes Blacksmith, which should be confirmed. It then selects Smith and Farrier in the view and merges them. The dialogs follow in that order: the usage window, two message boxes, the merge form where I pick Smith, and the success message. The usage label should read "Usage of 'Smith' (from List: Occupations): 1 occurrences". Today frmDictUsage returns "Occuptations" for dmOccupation, so that spelling has to be fixed alongside. After the merge only Smith should remain, and both detail lines should carry its ID.

The birth-record theory sets a person's birth year to 1850. It links him in a new birth record, marks him primary with year 1852 and saves. It needs InitPublics first, since the date texts are loaded there. The question should come from frmVitalUpdates, with a message starting "The birth date for  Anne Byrne ", double space included. Choosing Use should leave 1852 and Keep should leave 1850.

The new-person theory runs for a generic document and an Irish valuation. Pressing New should open the detail form. Pressing OK with no name must leave the form open and raise a single "must be entered" message. With the surname Nolan it saves. In the end tblPeople holds only Nolan and the document has exactly one linked person.

Making detail forms like these behave may need fixes outside the tests. Binding a combo in MCommon probably selects its first row, so a new record would silently get a value. Setting SelectedValue to Nothing after binding avoids that. frm1880DDDDetail also looks like it uses mclsDict without creating it, so that needs a look. I'll leave some Log calls in the new steps, because grid driving is fragile and the row counts and typed positions help when a step misfires.